In the butterfly code, GetNearestFlowerPatch keeps the best squared distance in a variable simply called Dist. That reads as a plain distance, so the comparison against DistSquared looks like it mixes units. I want the name to say what it holds, with no change in behaviour.

GetNearestFlowerPatch loops over every object tagged "FlowerPatch". It takes the first one as BestTransform, then keeps any later patch whose sqrMagnitude from CachedTransform is strictly less than the current best. The running best is stored in Dist, which starts at a very large float and is only ever assigned squared magnitudes. Renaming it BestDistSquared makes it match DistSquared, so the test DistSquared < BestDistSquared plainly compares like with like. I'm keeping squared distances rather than switching to magnitude, because skipping the square root is the point. I'm also leaving the null check for the first patch as it is.

This is a rename only. The starting value, the strict less-than (so the first-found patch wins a tie), and the null result when no patch exists all stay the same. Other butterfly scripts get similar naming cleanups alongside this one. Any test should just confirm that the nearest patch is still returned and that null is returned when there are none.